Saving and reopening plans has three faults. The saved time is written on a 12-hour clock, so afternoon plans show the wrong hour in the plan list. A medallion whose object name has no "*" stops the save. An object's scale is recorded at its current on-screen value rather than its base size, so restored objects come back the wrong size. Plans should save every room and reopen it faithfully.

When the plan is written, each object's Scale comes from temp.transform.localScale. DragMode already holds a DefaultScale, and that is what the restore path should start from. The live transform may still carry a temporary scale from dragging or selection, so I will read DragMode.DefaultScale instead. It probably has to be set for every object that carries DragMode, which I still need to check. For medallions, ChildName takes Split('*')[1], which throws on a name without "*". I will fall back to the object's name plus the loop index i, so the name stays unique within the list. The timestamp passed to UserDataHelper.InsertPlan uses "hh", a 12-hour hour with no AM/PM, so I am changing it to "HH".

Tests should check four things. The plan list time matches the stored plan_time and the yyyy-MM-dd HH:mm pattern. The folder holds plan.xml, paving.xml and the images. A room with medallions and blocks saves and restores without error. Restored sizes match the originals. Related fixes elsewhere reset IsLoadPlan when a plan fails to load, and the test base now also clears the cached product nodes.